Three UI type editors in the MFC namespace show the wrong fallback text. When the value has no match (an out-of-range list index, or no discrete output or input with that ordinal), they show the generic "InProperty_Empty" editor string. They should show the device-context name used for an invalid event generator, so the property grid reads consistently with the device's own naming.

Each of the three converters falls back to Util.Name(UserForms.Editors.Strings.ID.InProperty_Empty, null, DeviceContext.Hybrid) when it can't resolve the value. The first fires when the list is null or the index is outside 0..Length-1. The second fires when no entry in dOuts.DiscreteOutputs has a matching Ordinal. The third fires when no match is found in dIns.DiscreteInputs. That ID belongs to the editor string table, but Util.Name is called with a DeviceContext, so the name presumably comes from device-object naming. The editor ID is probably the wrong key for that lookup, or at least the wrong meaning. The name that fits an unresolved reference is the one for edbDeviceObject.InvalidEventGen, cast to int.

I'm swapping only the ID argument in all three places. The null second argument and DeviceContext.Hybrid stay as they are, so the lookup path doesn't change. I still need to check whether other editors elsewhere use InProperty_Empty the same way. A test should cover a null list, index -1, index equal to Length, and unmatched ordinals for outputs and inputs, and confirm each shows the InvalidEventGen name.